Comparing or hashing objects that have recorded nothing crashes today. `Settings.Equals` and `GetHashCode` throw while no exception has been recorded, which is the normal state. `ControlPanel` throws from `Equals` when given null or a non-panel, and throws from `GetHashCode` after its default constructor, because `ContextMenu` is null. Separately, the process monitor misses a process start and an exit that fall in the same tick. Comparisons should give plain true or false, and both monitor events should fire, with tests covering each case.

`Settings.Equals` calls `_exception.Equals` on the other instance, and `GetHashCode` calls `_exception.GetHashCode`, so both fail whenever no exception exists. `ControlPanel.Equals` hard-casts its argument and calls `ContextMenu.Equals`. Its `GetHashCode` dereferences `ContextMenu` and `Tittle`. I'll switch to null-aware comparison, treat a null member as 0 in the hashes, and use an `as` cast so null or foreign objects return false. The rest of `Equals` still needs a look so a null `ContextMenu` doesn't throw there either. The default constructor sets `Id = -1`, but the setter ignores negatives, so I'll write `_id` directly. Dictionaries stay compared by reference, so two fresh `Settings` with the same name are still unequal. The test should assert exactly that, along with reflexive equality and a hash that doesn't throw.

The monitor's tick scans for new processes only when the count grew, and for exits only when it shrank. One start plus one exit keeps the count flat, so neither event fires. Comparing ids on every tick once `_previous` is non-empty fixes this and runs both passes on every tick. I'm not adding a smarter count heuristic, because any count rule has the same blind spot.

The tests need a real process swap. I'll start one long-lived `sleep`, invoke the private `mainTimer_Tick` through the existing `HostTests.Call` helper so `_previous` probably gets seeded, then start a second `sleep` and kill and wait on the first before ticking again. The assertions are that the young id is in the started events and the old id is in the exited events. I'll also check that `ControlPanel.Dispose` leaves `Items` empty.